The deductions summary reports the upload status for the wrong financial year when no year has been picked. When the stored setting is 0, it should check the current financial year, the same one the rest of the screen shows. Today the "uploaded for this FY" indicator and the counts can mislead.

In UpdateSummaryFields I currently read Configuration.Settings.SelectedFinancialYear directly. A comment there says this is deliberate, so that the stored value is taken as is. That means a stored 0, which stands for "not chosen", is passed straight to RetrieveUploadRecordForFinancialYear and to the later per-PK row checks. No record exists for year 0, so HasUploadedForFY comes out false even when the current year has been uploaded. The view model already exposes FinancialYear, and that property resolves a stored 0 to the current financial year. The rest of the view probably shows that resolved year, so the summary disagrees with what the user sees.

The simplest fix is to use FinancialYear here and update the comment to match. I don't want to duplicate the zero-handling inline. A test should set the stored year to 0, create an upload record for the current financial year, and check that HasUploadedForFY is true. A second test should confirm that an explicit stored year is still respected.